The pump price change screen (Alteração de Preços na Bomba, wgpcompreco) has no automated test. This screen lists the station's active nozzles and lets the operator type a new selling price on each one, then save with "Grava Bicos". A regression here could send wrong prices to the pumps or save nothing without any warning. I want a test that opens the window for a station with a mix of active and inactive nozzles. It should check that only the active ones are listed and that a typed price is stored on that nozzle only. It should also check that the user who made the change is recorded and that the confirmation message appears.

wgpcompreco runs with the station code, user, PDV and a mode. As the comment describes it, it first goes through pmicropostoaltpreco, which queues a price read in tabtmp and waits for the pumps to answer. It then fills the subGridbicos subfile with the station's active nozzles. "Grava Bicos" (bttBtn_enter) calls pgpcompreco to write each new price back to gpBico. The existing tests in this class already drive windows through Screen.Run and read subfile rows with Rows. I can follow that pattern and avoid building any new harness.

For the fixture I insert one dest row for station 1 and three gpBico rows. Two are active (gasolina at 5.5, diesel at 4.2) and one is inactive (etanol, gpBativo 0). The grid should show exactly two rows, which pins the active-only filter. I check that the first row is GASOLINA at 5.5. Its description is trimmed because the field is probably fixed-width. I set VPrVen to 5.899 so the three-decimal precision is exercised. After dispatching bttBtn_enter I call cleanup so the window closes. One edge case I can't settle from here is whether the pump wait in pmicropostoaltpreco returns with no pump answering. Mode 5 is what I pass, and I still need to confirm it doesn't block in the test environment.

After the window closes I assert four things. The only message must be "Cadastro de Bicos Atualizados !!!". Nozzle 1 must hold 5.899. Its gpBusr must be 5, the user passed in, which I read through Convert.ToInt64 because the column's numeric type may vary. Diesel must still be 4.2, which proves that untouched rows keep their price and are not zeroed or overwritten. No production code changes. The test only pins the behaviour that exists today.